The drink power-up has no test covering what it does to the energy bar. While the drink lasts, the fox's energy should stay at full. Once the drink runs out, energy should fall again. Without a test, a regression in this behaviour could go unnoticed.

The test class already has power-up tests that pick up a power-up through TakePowerUp, such as the magnet one, but none covers the drink. I want one that takes the drink (numBebidaPU / bebidaPU) and looks at the EnergyBrivolio object named "Energy". Steering with Input.acceleration pointing downward moves the fox off the row the shoes sit on, so the test only measures the drink. After 1.2 s I reset the input and check that getBebidaPU() is true and that the node has moved past x = 2. That confirms the pickup happened.

The level-1 drink is said to last 5 s. A further 3.5 s keeps the run inside that window, and energy should read exactly 100 there. Two more seconds takes the run past the end. At that point getBebidaPU() must be false and energy must be below 100, which shows the bar is no longer held full. The timings probably need checking against the actual duration to avoid flaky boundaries.